When a shop sheet is imported over shops that already exist, every setting from the sheet overwrites the stored one, even when the sheet leaves the cell blank or has no column for it. A user who clears the profit-rate cell, or who drops the platform column, loses those values silently. The template's help sheet promises that blank or absent cells keep the shop's current values. Import should take over only the cells the sheet actually fills, so that partial sheets are safe to use.

Today the merge in the import path copies a fixed list of fields from the parsed shop onto the existing one: ptid, zysp, pt, yylx, the account fields, lrlv, hlv and the rest. The parsed DPinfo cannot tell "the sheet said empty" apart from "the sheet didn't say". So a blank 利润率 or a missing 平台 column overwrites the stored value with whatever the parser left there. Sites already get the right treatment, because zdlist is only replaced when the sheet gives a non-empty site list. The scalar fields need the same rule.

The parser knows which columns exist and which cells are non-blank, so I'll have it record that per shop in ShopSheetResult. That is a set of column keys for each DPinfo read. The merge then copies only those. The column keys are DPinfo's property names, so reflection over the set avoids keeping a second hand-written field list that would drift from the template. Keys that match no property are skipped. The other route would be per-field sentinel checks such as "if blank string, skip". That can't work for numbers: a blank lrlv and a literal 0 look the same. New shops are still added whole; only the update branch changes.

The round-trip test should pin this down. It seeds a shop with pt "temu", zysp "箱包" and lrlv 0.3, then exports the template. In the exported file it clears the 利润率 cell, changes 主营商品 to "服装" and deletes the 平台 column entirely. After import, the saved list should hold lrlv 0.3, pt "temu" and zysp "服装". That shows blank and absent cells keep their values while filled cells still win. The existing dpid and site assertions stay as they are.